When the host clicks a button or calls a component method, it runs right away, outside any frame. In the real game a click is handled by the event system during a frame's Update step. Code that depends on running inside Update therefore behaves differently under the host than in play. Clicks and calls should run the way a real click does, with exceptions still reported to the caller.

Today Click resolves the Button and calls b.Click() directly. Call uses reflection to find the public method and invokes it on the spot. Both run between frames, and that is not where the event system would deliver a real click. Anything that relies on frame context therefore sees a different world, for example something scheduled for the current frame or state that only Update touches. I want both paths to go through one small generic helper that hands the work to Engine.InNextUpdate and then drives a single Engine.Tick, so it runs inside a real Update step. I keep the result by capturing it in a local. Because the engine would otherwise swallow or misplace an exception thrown inside the frame, I catch it and rethrow it after the tick. A failing Call then still surfaces to the caller as before.

Click still reports "not clickable" from the bool it gets back. Call still formats the return value through Value. One side effect is that every click or call now advances the game by one frame, and tests need to tolerate that. A test should cover a flow that depends on frame-timed behaviour. One example is winning a round, sending OnApplicationQuit, restarting Setup, and checking that Round3 stays interactable after entering the hub again.